When the user-info response comes back and does not go through the branch that applies the user's data, the handler still reads the phone number and WeChat-binding state from the response's Data. This can fail, or can overwrite the stored WeChat-binding status with a bogus value. Phone and WeChat state should update only together with the rest of the user data, so cached binding status stays correct.

Right now the response handler has an inner block that applies user fields and repositions buttons such as Btn_HuoDong relative to Btn_BBWork. After that block it refreshes the TangShiList poem list if one is attached. Then it reads jd["Data"]["Tel"] and jd["Data"]["IsWeixin"] without any guard. Those reads run even when the inner block's condition is false, which is probably the case where the response has no usable Data. In that case GlobalData.isBuildWeiXin gets reassigned from whatever ValueAsBoolean returns on a missing node, and the Tel lookup may throw or return junk.

The fix is to move the Tel and IsWeixin handling to the end of that inner block, so it shares the guard with the other Data fields. I considered adding a separate null check around the two reads, but keeping every Data read under the one existing condition is simpler and consistent. The rule stays the same: only a non-empty Tel sets PhoneNum and IsPhoneNumberConfirmed, and an empty Tel leaves the flag alone. The poem-list refresh and the Text_Zan, Text_WXZan and Text_AgeAndName updates stay outside the block as before. A test should check that a response failing the guard leaves isBuildWeiXin, PhoneNum and IsPhoneNumberConfirmed unchanged. It should also check that a passing response still sets them as before.